The data-access classes each carry their own small copies of the same helpers: one-value queries that return a yes/no answer, a string (empty when no row), or an integer (0 when no row), plus the "?,?,…" builder for IN lists. They differ only in name and visibility, so they can drift apart over time. I want one shared set used by every data class, and the data database opened through the same shared path everywhere. Every public method must keep its current results, including the empty-string, zero and no-match defaults that callers rely on.

SubSystemsData has three private wrappers over GetValue on its own oConn. Bool returns whether GetValue gave something other than Nothing. Text turns Nothing into String.Empty and anything else into its ToString. Number applies CInt to the value, or to 0 when there is none. KindPropertiesData has protected Text and Number with the same bodies. ConnectionLineData calls Text and Number too. LibrariesData has a private Placeholders that returns "NULL" for a count of zero, and KindPropertiesData builds the same list inline. These are copies of one idea, and each class would have to fix any change by hand.

I'll move them next to GetValue, GetTable and Execute as GetFlag, GetText and GetInteger, with InList in place of Placeholders. They take the connection as their first argument, the way the existing helpers already do. A shared base class is the other option, but it fits poorly. KindPropertiesData is already a MustInherit base with its own constructor, and SubSystemsData and LibrariesData open and attach databases differently. Plain functions over a connection follow the style the code already uses and need no change to any class hierarchy. The calls in SubSystemsData become GetFlag(oConn, …), GetText(oConn, …) and GetInteger(oConn, …) with the same SQL and the same argument order, and the three private functions go away. ConnectionLineData and KindPropertiesData get the same treatment. LibrariesData's three IN queries and KindPropertiesData's inline list switch to InList.

The constructor opens the data database and disposes it straight away. This is probably so the file exists and is ready before it is attached as HyData under DataFiles.DataDatabaseFile(DataPath). I'll route that open through a shared OpenDataDatabaseIn(DataPath) instead of calling DataFiles.OpenDataDatabase directly, so every class reaches the data database the same way. The open, dispose and attach order stays as it is.

The new helpers must keep the old semantics exactly, because callers depend on the defaults. GetSubsystemID documents "0" when no model code matches, which comes from the integer default. UpdatesubSystem returns False early when the existence check finds no row. GetCurrentDataUnitType passes no parameters, so GetInteger needs a ParamArray that accepts an empty call, as Number did. I still need to check how GetValue treats a SQL NULL in the first column. If it returns DBNull rather than Nothing, then GetText would yield an empty string, and CInt would probably throw on a NULL UnitCategoryID. Whatever it does now, the shared versions should do the same; this change should not alter it. InList must keep returning "NULL" for zero, so that an empty array still gives valid SQL that matches no rows.

Beyond the classes named above, other data classes probably have their own copies or call Text and Number through inheritance. A build will flag any class that loses Text or Number. Anything deriving from KindPropertiesData needs a look, since those were protected and subclasses may call them.

Tests should pin the helper defaults directly. GetFlag should be False for an empty result and True for a SELECT 1 hit. GetText should give String.Empty and GetInteger 0 when no row matches. InList(0) should produce SQL that runs and returns nothing, and InList(3) should bind three values. At class level, GetSubsystemID on an unknown model code should return "0", and IsModelCodeExist should flip after an insert. GetPropertyUnits should still resolve across the attached HyData schema once the constructor uses the shared open.